The test for cancelled policies leaves the app logged in whenever one of its checks fails. A failure for the first user skips the log-out, and the second user's checks then start from the wrong page. A failure on the cancelled-policy page leaves that page open. Later tests inherit that state and fail for unrelated reasons.

Each half of the test should always return to the login page, whatever happened. The test should also confirm that, for a policy with nothing to reinstate, the cancelled-policy page opens on top of the dashboard as soon as it loads.

Today CancelledPoliciesShowTheReinstatementOrTheCancelledPolicyPage runs two scenarios in sequence. For "dcole" it goes to the dashboard and checks the welcome message, the notification sub-header, the cancellation message and that "//DashboardView" is shown, then calls LogOutFromTheMenu. For "pshaw" it calls ToDashboard, takes the PolicyCancelledViewModel, checks its fields, and runs OnCloseButtonCommand to get back to "//LoginView". Every cleanup step sits after the assertions. The first failing Assert throws past it, and the shared IosHost host stays logged in for whatever runs next.

The fix is to put each scenario's assertions in try and its cleanup in finally. For dcole the cleanup is simply LogOutFromTheMenu.

For pshaw the cleanup depends on where the failure left the app. If the cancelled-policy page is showing, its Close button is the way out, because that page is its own log-out. Otherwise the menu's log-out applies. So the finally block checks whether IosHost.Host.CurrentPage's BindingContext is a PolicyCancelledViewModel. If it is, it runs that view model's close command and waits for "//LoginView". If not, it falls back to LogOutFromTheMenu. I'd rather branch on the page actually showing than assume the happy path, since the point is recovery after something unexpected.

I also want the second scenario to pin down that the cancelled page opens straight on top of the dashboard. The existing comment doesn't say this page appears "as soon as the dashboard has loaded", and I'll update it to say so. For pshaw I'll log in with LogIn(AtLogin(), ...) rather than ToDashboard. ToDashboard is probably built around the dashboard being the page that ends up shown, and here it is immediately covered, so it is the wrong helper. I still need to confirm what ToDashboard waits for.

After login I'll assert that the last shown route is "//DashboardView/PolicyCancelledView". That checks the page was pushed over the dashboard, not reached some other way. The existing field checks stay inside the try: the FirmId wait, the policy message prefix, the address and the email. The login happens before the try so that a failed login isn't followed by an irrelevant cleanup attempt. One edge case remains: LogOutFromTheMenu may itself fail if the app is somewhere odd. That would surface as the failure, which is acceptable for cleanup code.

No other code needs to change. This is purely test robustness plus one stronger navigation assertion.